The shared helpers for raising errors and formatting strings go by opaque names (feynk, fpyaw), so call sites such as the secret types' validity checks and ToString overrides are hard to read. The wanted outcome is helper class names that say what they do, with behaviour unchanged.

In this secret type, the validity check calls feynk.ndxuc<slzdx>() when the flag is true. ToString builds its "ClientSecret: HashHashSizeInBytes: {0}, Secret: {1}" text through fpyaw.glxin. Nothing about the logic is wrong. The holder class names just don't say what they are for: one throws, the other formats. I'll rename the classes to ThrowHelper and StringUtil and leave the method names ndxuc and glxin alone, so every call keeps the same signature and behaviour. Renaming the methods too would spread the change much wider for little extra clarity.

The rename touches every caller. That means the sibling secret types (base, binder, pre-base, resumption, server), the label type, the hash service factory, and the named-group code that qualifies the name as pririvia.fpyaw. Any caller I miss will stop compiling, so a clean build is the real check. A ToString test should confirm the formatted text stays exactly the same.